The updater tests hardcode the number 6 wherever they expect a download to be tried a set number of times before giving up. If the retry count in the update manager changes, these checks silently drift out of sync. They should follow the manager's real attempt limit.

Right now the hash-mismatch test asserts that `fx.Server.CountRequests(blobName) == 6`, and it builds its message as "파일당 " + 6 + "번 시도". The same literal shows up elsewhere: in the broken-part check, as the value for `FailTimes` and `CutTimes`, and in the retry-exhaustion check. A comment says 6 comes from one first try plus one retry for each entry in the default `RetryDelaysMs`. So the number is derived, and it is only written down in the tests. I'll expose it from `UpdateManager` as `MaxAttempts` and reference that everywhere, rather than computing `RetryDelaysMs.Length + 1` in each test. That keeps one source of truth next to the retry logic.

The constant still needs to be added and used inside `UpdateManager` itself. Its value should probably stay at 6, so the current expectations hold. Some check labels and comments still say "6번". The assertions will now track the constant, but that wording should be looked at.

One case needs care. Some tests set `RetryDelaysMs` to two entries, and those runs must not rely on `MaxAttempts`. I should confirm that every test using the constant runs with the default delays. The test should pin down exactly `MaxAttempts` requests per failing blob or part.